Two loops in the TFS 2017 integration iterate over test points but call each loop variable `TestCaseResult`, even though each element is a `PlanTestPoint`. The name suggests a test result rather than a point, which misleads anyone reading or debugging this code. The loop variables should be named for what they hold. Behavior must stay exactly the same.

Both loops go through `points`, a collection of `PlanTestPoint`, and pass each one to `VTFetcher.CreateVirtualWorkItem` together with the shared `RandomWIdGenerator`, a null argument and the string "Test Case Result". They then set `VType` to "Test Case Result" and add the item to `vis`. The variable is called `TestCaseResult` probably because of those string labels, but the value is a point. The PascalCase name also reads like a type, which adds to the confusion. I'll rename it to `point` in both places. That matches its type and the collection it comes from, and it is local, so nothing outside the loop bodies is affected.

I'm leaving the "Test Case Result" strings alone. They are the virtual type label that other code may match on, so changing them would change behavior. There are two loops with the same body. Folding them into one shared helper would be a reasonable cleanup, but it goes beyond a naming fix, so I'll rename both and keep their structure. No other change is needed. The existing tests should pass unchanged, because the produced work items and their `VType` stay identical.